When a chapter's image mirror refuses a page and the downloader bans that server and switches to the main server, the page callback still gets an OK for the failed response. That hands a non-image stream on as a page. Only real page images should reach the callback as OK.

Right now, when a request fails against an at-home server, the code marks the server in _badServers, logs the six-hour ban, calls _fixBadPageUrlServers(state) and falls through to the normal request code. The existing comment says plainly that this fall-through lets the OK callback run for the failed result before the retry is queued. At the end, the check `state.userCb != null` is the only guard. So state.userCb gets eChapterImageCbStatus.OK along with result.stream from the refused response. Consumers then see a bogus page, which is probably an error body, ahead of the real image from the main server.

The smallest fix is to also require result.success before the OK callback runs. The fall-through that queues the retry stays as it is, and I rewrite the comment so it says the callback is skipped. A test should pin this down with a mirror that answers every page with 503: the callback sees only OK for pages 1–3, each a PNG, then DONE.